When a folder is added to the uploader during a session, before the main grid view has ever been shown, its folder watcher can fire and find no worker ready to check the modified directory. Changes in that folder are then missed or cause an error. Folder watching should work from launch onward.

Right now the constructor creates and wires several background workers, such as bgw_updateCountInMain, and starts bgw_putIntoLogEntries with the launch message. The worker for modified directories, bgw_checkModifiedDirectory, is probably only built once ViewWorkingMainGrid runs. A folder added earlier in the session gets a watcher straight away, and when that watcher fires the worker field is probably still null. I plan to create bgw_checkModifiedDirectory in the constructor, next to the other workers, and attach its DoWork and RunWorkerCompleted handlers there. That way it exists before any watcher can use it. Keeping the lazy creation and adding null checks at each use would be the alternative, but the constructor already owns worker setup, so putting it there is more consistent.

ViewWorkingMainGrid still needs a look. If it also creates or wires this worker, that would replace the instance or attach the handlers twice, so that code should go. A test should add a folder without opening the grid, modify it, and confirm the modified-directory check runs once.